Several UI files carry explicit casts that add nothing: a delegate cast on null in a conditional, nullable casts on null, and casts on values that probably already have the needed type. They clutter the code and obscure intent. Remove them without changing behaviour.

In this widget, Setup(entityInfo, bool) and SetupUser(inCorporation, flag, bool) forward to overloads that take an Action<bool, CorporationFlag, GalaxyEntityFlagParams>. They pick between the method group BlueEmptyUser and null, and cast null to the delegate type so the conditional gets a type. With target-typed conditionals the compiler can infer the delegate from the parameter, so the cast is only noise. My main worry is overload resolution. A conditional of a method group and null cannot convert to bool, so the call must still bind to the delegate overload and not recurse into itself. The build and a quick test should confirm this: true hands BlueEmptyUser to the flag callback, and false passes null.

The same cleanup applies elsewhere. (CorporationFlag?)null becomes redundant under the same rule; (int?) is a cast on the value MaxCountWeCanBuy, not on null. The BasicCorporationInfo, GalaxyEntity and EntityParams casts are probably redundant because the source members already expose Flag, Id, or a type that fits Setup. I still need to check each one, because a real downcast there would throw on a mismatch.